Ambient day and night sounds choose their clip per season, but the length check does not match how the array is read. A season whose one-based entry is the array's last entry gets no sound, and the NONE season can read out of range. Each season should find its own entry whenever the array has it.

Seasons serve as one-based indexes into daySounds and nightSounds, so season 2 reads entry 1 through (int)currentSeason-1. The guard, though, requires Length > (int)currentSeason. That asks for one more element than the read needs, so an array sized exactly to the season count leaves the last season silent. It also does nothing to stop NONE: if NONE converts to zero, which is probably the case, the guard passes for any non-empty array and the read goes to index -1. The fix is to check Length >= (int)currentSeason and to exclude Season.NONE outright. I use an explicit NONE check and don't lean on the cast being zero, because the intent reads more plainly that way. The comment should also say two entries for season 2, not three.

The day and night branches repeat the same pattern, so both need the same change. A test should pin down three cases: an array of length N plays season N, NONE selects nothing, and a short array selects nothing and does not throw.